The text console driver cannot pick one of several same-named objects. When the game-over screen offers more than one item button, every button is a "ButtonItem(Clone)", and "click" always hits whichever one the lookup finds. "show" also says nothing about the buttons, so a player or test cannot tell which item each one is. I want "click" to take an optional index so any of several identically named active objects can be chosen. I also want "show" to list the active item buttons, numbered the way click counts them, with the icon each one shows.

Right now the click command resolves its target with GameObject.Find(arg), falling back to arg + "(Clone)". That finds one object and gives no way to ask for the second. Show walks Host.SceneObjects and prints only active UILabels, so the item buttons never appear. The gameplay tests get around this by reaching into ButtonItem components directly and matching on spIcon.sprite2D.name. The console user has no such route.

I'll add a small lookup that filters Host.SceneObjects by exact name and activeInHierarchy. It tries the plain name first and then name + "(Clone)". Whichever name matches anything gets indexed from 1, and the result is null when the index is out of range. I filter the scene list myself instead of calling GameObject.Find for two reasons. Find gives back a single object with no ordering I can rely on. And show has to number buttons in the same order click counts them, so both must walk Host.SceneObjects. The optional fourth word is parsed with int.TryParse and defaults to 1. A non-numeric word therefore falls back to the first match rather than failing, and 0 or a number past the end reports "no active object". Show gets a running counter over active ButtonItems, printing name, number and icon sprite name. That numbering matches click when the buttons are the only active objects with that name, which holds for the item buttons. The usage line also needs the [N].

The gameplay test can then drop ButtonFor and go through the console. It should assert that show lists "ButtonItem(Clone) 1: UI_icon2_5" followed by "ButtonItem(Clone) 2: UI_icon2_6". Then "click ButtonItem onClicKBtn 2" should return "ok" and use the second button's item. The default click with no index should still take the first button, which shows that old behaviour holds.